The I2C tracer output shows an address byte of 0 for every transaction, and the data bytes it prints are wrong too. The decoder should report the actual address byte and the actual data values taken from the trace messages, so the decoded output matches the bus traffic.

In read_AddressByte the loop starts at start, looks for the first entry whose type is TracerMessageType.Data, and sets bit to 8 so the loop stops. It never assigns b, though, so the function always returns 0. The doc comment even says so. The data-printing loop further down has the same gap: it finds Data entries, resets l, and skips the first one as the address byte, but b is never loaded from the message before it is used. The fix in both places is to copy tmList[i].data.data into b at the moment the Data entry is recognised. I'm not adding a separate lookup or a new helper. The loops already find the right entry, and the byte only needs capturing there.

The doc comment changes to say the function returns the first Data entry's byte from start onward, or 0 if there is none. If no Data entry follows, b keeps its initial value, which is probably 0; I should confirm that initialiser. Tests should check that the address byte equals the first Data byte, that it is 0 when there is no Data entry, and that the printed data bytes match the later Data entries and leave out the address byte.